A co-op (multiplay) quest has no proper end today. When it finishes, the client ends it through the normal single-player quest end, and the co-op server's result is never asked for. The co-op result call should be what closes such a quest. On success, its rewards should be applied and shown on the result screen the same way a normal quest's are, so co-op players actually get their exp, money and items.

At present the field code sends every quest, co-op included, through `server.endQuest` with a result and a friend id. The co-op quest's outcome lives on the multiplay data (`MultiplayFieldData`), which can build a result request, and the answer to that request (`cApiMultiResultResponse`) carries PlayerExp, SamuraiExp, Money, Item, BattleReward and a single QuestReward. I'm adding a coroutine on the server side that first checks `checkServerDisabled`. It then clears `InQuest` and resets the deck as the quest ends, sends the multiplay result request and stores the response code. On OK with success, it hands the answer to the existing `finishQuest`, so the result screen is not duplicated. The response's Money is the player's total, not a gain, so the gain is that total minus `player.Money`. QuestReward fills the quest-reward slot, Item and BattleReward are passed as they come, and the remaining item arrays stay empty.

The field side also changes. Clearing a co-op quest is decided by its hunt count, the quest start checks for clear under multiplay too, and the home flow loads the field data before the multiplay data is set. A test should check that the money gain is computed from the total, and that a failed or non-OK response leaves rewards untouched.